The exposure helpers only work on the whole run. GetSEL uses the run's Leq and RunTime, and GetSE uses LAeq and RunTime. Callers that hold their own level and duration, such as a single interval or event, get no exposure figure for it. We want SEL and A-weighted exposure in Pa²h for any given level and duration, with the same validity rules as today. The existing run-level calls must keep their current results.

Today GetSEL returns InvalidVal when RunTime is not positive or Leq is at or below InvalidVal. Otherwise it returns Leq plus 10·log10(RunTime). GetSE rejects only an invalid LAeq. It then uses the given hours if positive, or RunTime/3600 if not, and multiplies RefPressure squared by 10^(LAeq/10) and that time. The formulas are general, but the inputs are tied to the run's properties, so an interval or event record with its own Leq and Duration can't reuse them. I'd rather not copy the math into each caller.

I'll add overloads that take the level and seconds explicitly and move the checks and formulas into them. The existing parameterless GetSEL and GetSE(int hours) become one-line forwards that pass Leq/RunTime and LAeq/RunTime. Their behaviour should stay identical, and a test should confirm that. The checks carry over as they are. SEL still rejects seconds ≤ 0. SE still doesn't check seconds, so a non-positive duration with hours = 0 gives zero or a negative exposure, not InvalidVal. I'll keep that for parity rather than change it quietly. The test should also pin the boundary: a level exactly equal to InvalidVal returns InvalidVal. It should check that hours > 0 ignores the seconds argument, and that GetSE(0, leq, 3600) equals GetSE(1, leq, anything). Callers elsewhere, probably the interval and event code, still need a look to adopt these overloads.